Many ScratchPad source files have a build-up of using directives for namespaces they no longer reference, such as dialog box, resource and widget-data namespaces. This clutters the headers and hides the real dependencies. The headers should list only the namespaces each file actually uses, and the build must still succeed.

This file's header imports TELVAREN.QUATELOR.ScratchPad.Res, TELVAREN.QUATELOR.ScratchPad.WidgetData and TELVAREN.WPF.Controls.Dialogs.Box alongside the ones it needs. Nothing in the body probably refers to types from those three, so they are dead weight. I plan to drop just those three and keep the rest, including TELVAREN.WPF.Controls.Dialogs, the Web.Flow models and the Images and Helpers namespaces. Other files get the same cleanup at the same time.

The main risk is a type that resolves only through one of the removed namespaces. Examples would be an extension method, or a short name that exists only in Dialogs.Box and not in the parent Dialogs namespace. I can't tell that from the header alone, so I need to compile and check for missing-type errors. Removing imports elsewhere can also change how names resolve. One sibling file also fully qualifies Language.LangSource, so I should watch for the same kind of ambiguity here. No new test is needed, since a clean compile with unchanged behaviour is the check.